The retail invoice print preview dialog gets out of step with its parent. When MudDialog closes it on its own, for example through Escape or a backdrop click, the parent is never told, so its bound visibility stays true. Reopening the dialog with unchanged invoice data also shows an empty preview. Closing by any route should reach the parent, and a reopened dialog should show the PDF again.

Right now the VisibleChanged callback handed to MudDialog only sets the local Visible field. The comment says the parent's VisibleChanged is raised only by the Close button. Any other way MudDialog hides itself leaves the parent's two-way binding stale, and the next attempt to show the dialog may not register as a change. I'll make the callback a Func<bool, Task> that sets Visible and then awaits VisibleChanged.InvokeAsync(value). That way every close route reaches the parent. I prefer this to hooking each close path separately.

The second issue is in the parameter handling. When hidden it returns early. When visible it skips the work if BuildRenderSignature matches _renderSignature and _lastPdfBytes is set. A hidden dialog builds nothing, so reopening creates a new iframe, but with an unchanged signature nothing sets _shouldUpdateIframe, and the iframe probably stays empty. I'll track _wasVisible: reset it on every hidden pass, and on a visible pass treat a false value as a reopen. In the cache-hit branch I'll OR reopened into _shouldUpdateIframe, so the cached bytes are pushed without regenerating the PDF. A failed build still leaves no cache and retries as before. Tests should check two things: a MudDialog-initiated close raises the parent's VisibleChanged with false, and a close followed by a reopen with identical parameters sets the iframe update once, without calling RenderPreviewAsync again.